When payment complements (Pagos 2.0) are loaded on the synchronous path, each related document is saved but its transferred and withheld taxes are dropped, and the document gets no identifier that tax rows could point to. The async path already stores these taxes. The sync path should do the same, so the stored payment data is complete whichever path loads it and per-document tax reporting is correct.

Right now the loop in LoadDocumentoRelacionado20 maps each DocumentoRelacionado with the older MapingCFDIToModel(UUID, TipoProcedencia, IdGuidPago), sets FechaPago, and calls _documentoRelacionadoService.add. The comment says it plainly: no document id is created and no taxes are loaded. The class summary also limits tax loading to the async path. So getTrasladosDR and getRetencionesDR are never read here, and even if they were, the tax rows would have no key that ties them to the related document.

My plan is to make a fresh Guid for each document before mapping. I pass it through MapingCFDIToModelPago20, which takes the extra id argument, so the saved document carries it. Then I pass the same string to LoadPagoTrasladosDR and LoadPagoRetencionesDR along with TipoProcedencia and UUID. These loaders already exist and take _conection and _configuracion, which probably matches how the async path uses them. Reusing them is better than writing new insert code. I only call each loader when its collection has entries, so documents without taxes are unchanged apart from the new id. Any failure still lands in the existing catch, and rows already inserted stay there, as the comment above the try notes. I should check that MapingCFDIToModelPago20 fills the same fields as the old mapper so nothing else is lost. I also update the class summary and the loop comment.

A test should load a document that has both kinds of tax and check three things: the tax rows carry the document's id, a document with no taxes inserts only the document, and FechaPago still takes the value passed in.